The screener map plot handler reads the mouse event's source through a redundant double cast, first to RoutedEventArgs and then to DependencyObject. Tidy the mouse-move handling so the source is read straight from the event arguments. Behaviour must stay the same and the code should be easier to read.

In both OnMouseMove and the later handler that calls ClearHighlightAndRef before ProcessMouseMove, the code casts e to RoutedEventArgs before reading Source, then casts that result to DependencyObject. Since e is typed as MouseEventArgs, and in WPF that type probably derives from RoutedEventArgs, the inner cast is an upcast. It does nothing at runtime and only adds noise. Reading e.Source directly gives the same object, and that object still gets the DependencyObject cast ProcessMouseMove needs.

I'll drop only the inner cast at both call sites and keep the outer DependencyObject cast. Making the cast safe with "as" would change behaviour if Source were ever not a DependencyObject, and this is not meant to change behaviour. Other files in the same cleanup probably have the same pattern and still need a look. No new test is needed. Existing mouse-move behaviour, including clearing the highlight, should keep passing, and a successful compile confirms the types line up.